The ads tests assume the ad network serves no placement configs: each test plants its own config for the shop video or the level-pass interstitial and deletes the key afterwards. Now that the game runs on configs the network actually serves, deleting them leaves later tests without the served setup. The tests also pause for fixed stretches while coins fly. We also have no check that a game started with no ad ready shows the watch-error dialog when the shop's served video is tapped. The suite should run against real served configs and cover that startup case.

Today the shop-video test and the two interstitial tests each write a JSON config into `PolyADSDK.abtConfigs` and, in their `finally` blocks, call `Remove` on that key. That only made sense while the dictionary started out empty for those placements. If the ad layer now fills `abtConfigs` with what the network serves, probably including `RewardVideo_Shop` and `Interstitial_LevelPass`, then removing the key deletes the served entry. Every later test in the "Game" collection, and the game itself, would then see a placement with no config at all. That is a different state from the one the game really runs in.

So each test should save the served value before overriding it and put that value back in `finally`. I read it with the dictionary indexer, not `TryGetValue`. If a placement I depend on is ever not served, the test should fail loudly at that point and not quietly restore nothing. The theory-driven interstitial test, which runs once per config case, needs the same save and restore so one case cannot leak into the next.

The shop test also has two `game.Frames(90)` calls, with a comment that the button is locked while the coins fly. Those fixed waits guess at the animation length. `PlayerInput.Settle` is being taught to wait until the last action's short delayed calls (up to two seconds) and the finishing tweens are done, and it stops waiting on those after a bounded number of frames because some views animate for ever. With that in place, `game.Do` should leave the dialog ready for the next tap, so the hand-counted frames can go. It still needs checking that the coin-flight unlock is a delayed call or a finite tween that `Settle` actually sees. If it is something else, the third `tap btn_Video` would land on a locked button and the coin count would stay at 20.

The new case I want covered is a game that starts up with no ad ready, not one where the flag is flipped mid-test. Setting `PolyADSDK.adsReady = false` in-process only tests the path after startup. Whatever the game caches or decides at launch about ad readiness would be missed. So this test runs a separate host through `GameFixture.RunHost`, with a fresh temporary data directory and an environment variable that tells the ad layer no ad is ready. It taps `btn_Shop` and then `btn_Video`. It asserts that the output after the "> tap btn_Video" echo contains "dialog VideoWatchErrorDialog". Searching only after that echo keeps an earlier dialog line from making the test pass by accident.

For cleanup, the environment variable must be cleared in `finally` so other host runs are not affected. The temporary directory is deleted recursively. The directory is named with a GUID, so parallel or repeated runs do not collide. If `RunHost` fails before it creates the directory, `Directory.Delete` would throw and hide the real failure. That is worth a look, though probably the host always creates it.

Elsewhere, the ad layer needs to read that environment variable at startup and serve its placement configs. Tests in other classes that relied on fixed frame waits should now rely on `Settle`. The collection test, for example, swaps to `PlayerInput.Do` plus `RunUntil`, because its dialog closes itself once its animation plays. The tests should pin down three things: served configs survive each ads test unchanged, the daily limit still hides the button after two paid views, and a no-ad startup reaches the watch-error dialog.